The RENNOTIA parameters screen has no server-side initialization. When it opens, it should load the company/branch parameter record if one exists. The "mão de obra não considerada" button should be enabled only when that record exists, because the button writes into it.

Today RENNOTIAParametroModulo can fetch a record through ObterRegistroRennotiaParametro and can alter one. However, nothing gives the screen its starting state. So the screen cannot know whether a record exists, and it cannot decide whether to offer the non-considered labour button. I will add an initialization entry point that takes Empresa and Revenda from the request. It will look up the record by those two keys through the existing lookup and return it in the result. When nothing is registered, the result is left empty rather than null, and I assume the result type initializes its own ParametrosRennotia and HabilitaFuncoesTela objects, which is worth checking.

I am reusing ObterRegistroRennotiaParametro so there is no second query. The enable flag comes straight from whether the record is null. A test should pin down both cases: an existing record is returned and BtnNaoConsideraMO is true, and a missing record leaves default parameters and BtnNaoConsideraMO false.